In DogObject, two local variables have meaningless names, `tbl` and `xxx`, which hide what they hold. One is the result of the question-pointer increment, and the other is how far the dog moves along z this frame. Give them descriptive names so the dog movement and answer-handling code is easier to read and maintain. Behaviour must not change.

The method stores the boolean returned by EduCTRL.instance.incQuestionPTR in `tbl`. It calls doPauseGame(false, false) only when that value is false, and the comment above says a false result resumes the game. Judging from that, the true case probably means the round or question set has finished, so I'm naming it `roundEnded`. I should still check the meaning of incQuestionPTR's return value in EduCTRL before committing to that name. In the movement block, `xxx` starts at forwardSpeed. It is set to 0 when the run animation speed is below 5 and the dog is more than 17 units ahead of the player. It is then subtracted from startLocalPosition.z. So it is the z distance moved this frame, and `zStep` describes it.

This is a rename only. Both variables are local, so nothing outside the method needs to change. I'm leaving the comparisons (speed < 5, localzdiff > 17), the 0.4 delay and the call order exactly as they are. No new test is really needed. If there is coverage, it should confirm that the pause is still lifted only on a false result and that the far-ahead freeze still holds the dog still.